In the online-verification module, two lists leave out information users need. The 操作员 column of the verification result search list does not show who handled each invoice. The received-package list fills its 金额 and 税额 columns with blanks. After uploading invoices and receiving the result, users should see the operator recorded for each invoice, and the total amount and tax for each received package. The auto-verification test should check both, so these columns cannot go blank again unnoticed.

Right now the results form fills the operator cell, strlist[2], from ovz.StrCZY, which comes from the result packet. The packet carries no operator name, so the column gives nothing useful. The invoice's stored record does have the operator in its CZY field. When the stored model (modelZZ) is found, I take CZY from it. When it is null, I keep ovz.StrCZY as before. That means rows without a stored record behave as they do today.

The receive form adds two empty subitems for 金额 and 税额. I want a total per package, keyed by the DAT file name. GetTotalList on the OV_TaxDataZZ BLL takes a file name and returns sums with SJE and SSE. I read the first entry and format both values with "f2", so they match the two-decimal style of the other money columns. I still need to confirm that GetTotalList always returns a row for a package we have received. If it can return an empty list, indexing [0] would throw.

The existing upload-and-receive test only reads columns 4 and 9 of the search results, so it would not catch either gap. I extend it in two ways. First, the shown strings combine column 2 and column 9, and I expect "Admin 自动通过" for both invoices, which pins down that the operator is now filled in. Second, after the results form is closed, I tick chkDate on the receive form and run tspQuery_Click. Then I pick the row whose file-name column matches invoice 10000001's FN and read columns 5 and 6. I expect one row, "3000.00 390.00": the two invoices of 1000 and 2000 combined into a single package, with the tax those fixtures produce.